The goods report has no supplier or retail totals for write-offs. A write-off document stores no totals, so the report cannot show what was written off at supplier and retail prices. When a write-off is posted, it should record both sums so the report can show them next to sales and balances.

When the write-off document is posted, the code checks that it is not already posted and spends the stock for each line through StockMoves.Spend. It then closes the document and sets CloseDate. Nothing records the value of what left stock. The lines already expose SupplierSum and RetailSum, so the reports would have to add up the lines themselves. I would rather store nullable SupplySum and RetailSum on the document and fill them at posting time, from the lines as they stand then. Documents posted before this change keep null, which is honest because nobody computed their totals. The surplus, reassessment and unpacking documents get the same kind of columns, so all the reports read one shape.

The new properties probably need mapping and a schema column, and the report query has to pick them up. A test should post a write-off of 2 units at supplier 60 and retail 100 and check that the report's write-off row shows 120 and 200.